Adding view models under a new Dorladex.ViewModels.Settings namespace breaks the build of the username verification view model and others that refer to the Settings model by its short name. Those view models should compile again, with the code length limit and code validation working as before.

The username verification view model sits in Dorladex.ViewModels.Usernames. It reads Settings.MaxVerificationCodeLength for MaxCodeLength and passes Settings.IsVerificationCodeValid to Validate in the Code setter. Once a Dorladex.ViewModels.Settings namespace exists, C# name lookup searches the enclosing namespaces before the file's using directives. So the short name Settings finds the namespace and no longer reaches the model. I could rename the new namespace or add a using alias in each file. But a namespace named after the settings screens is reasonable. Writing Models.Settings resolves through the enclosing Dorladex namespace to Dorladex.Models and reads clearly. The Dorladex.Client import is probably not needed here any more, so I drop it rather than leave another possible source of a Settings name.

The same fix is needed wherever a view model under Dorladex.ViewModels uses the short name. That includes the Start verification view model and its settings field, and the Main share view model's field. Other files probably need the same check. Behaviour must not change. A test should confirm that MaxCodeLength equals Models.Settings.MaxVerificationCodeLength. It should also confirm that an invalid code stays in Code while HasErrors becomes true.